The custom tree view is meant to keep its scroll bars hidden, but today only the horizontal bar is taken off. The vertical bar stays visible whenever the tree needs it, which breaks the borderless look the control is supposed to have. Both bars should be gone after the control recalculates its non-client area. At the same time, the tests should cover a few behaviours that are still unchecked: arrow-key navigation in the grid view, a disposed animation control, and the tree's scroll bars.

In CustomTreeView's WndProc, the WM_NCCALCSIZE case (0x0083) reads the window style. If WS_VSCROLL is set, it writes the style back with WS_HSCROLL cleared. If WS_HSCROLL is set, it writes it again with WS_HSCROLL cleared. WS_VSCROLL is never removed, so the vertical bar survives. The comment describes only the horizontal bar, and that wording has to change too.

The fix is to clear WS_VSCROLL in the first branch. The new value also has to go back into the local style variable, so I'll use `&=`. Otherwise the second SetWindowLong, which starts from the originally read style, would put the vertical bit straight back when both bars were present. Keeping the two separate checks works, and it leaves the horizontal handling as it is.

For the test, I'll create the tree type from the Form2 assembly through reflection and force a handle. I'll set the style to WS_VISIBLE | WS_VSCROLL | WS_HSCROLL through its static SetWindowLong, push a WM_NCCALCSIZE message through WndProc, and assert that GetWindowLong returns exactly WS_VISIBLE. The both-bars case is the one that would catch a missing `&=`. base.WndProc runs after the writes, so the assertion also checks that the default handling doesn't bring the bits back.

I'm extending the grid test as well. A Down key sent through dataGridView1_KeyDown should move the details label to the next event ("36"). An Up key with the selection cleared should simply not throw. For AnimationControl, I'll check that one created and disposed without ever being shown still lets its thread `t` join within 5000 ms.